The updater's main form code is hard to read and maintain because of misspelled and misleading names: a region labelled "Variviables", a flag called Activat_Screen, a local "pricipal", a loop counter "i_dwon", a "Remp_fold" variable, and buffers named after unrelated things (tslInformation, SearchStringByte). It also carries dead weight: counters and variables that are assigned but never read, an unused WebClient, and unused Process locals. I want this cleaned up so the code reads clearly, with no change at all to how the updater checks, downloads, installs or launches the application.

The form holds all of the update logic. frmMain_Activated uses a bool field, currently Activat_Screen, so that ApplyUpdates runs only on the first activation. Web_Request reads ServerApplicationManifest.xml into a StringBuilder named tslInformation, using a byte array named SearchStringByte. Those names look left over from other code: one suggests a toolstrip label and the other a search string. Naming them after what they actually hold, the server manifest text and a read buffer, makes the method read correctly. For the flag, Screen_Activated says plainly that it records whether the first activation has already happened.

There are plain typos too: "Variviables" in the region name, "pricipal" for the WindowsPrincipal, "i_dwon" for the index in Download, and "Remp_fold" in two separate loops that split a path on underscores. The right spellings are Variables, principal, i_down and Temp_fold. Each of these is a local or private member of this class, so renaming them reaches nothing outside the file. Screen_Activated is the one field among them, and it is private.

Then the dead code. In the local manifest reading, a short i_local is incremented once per line and never read, so it goes, and I rename the reader to manifestReader so it is not confused with the Local_Manifest string. A WebClient named webCleient is created and never used. In Download, my_fileSize is copied from fileSize and never read. Two Process.Start calls assign their result to a local process that nothing uses, so I keep only the call. strPath is declared as an empty string and then assigned straight away, so those two steps become one. MessageBox.Show(ex.Message.ToString()) loses its redundant ToString.

I am deliberately not touching behaviour, even where the code tempts me. The manifest parsing with Substring and IndexOf offsets is fragile, Web_Request decodes chunk by chunk with ASCII, and the reader and response are not wrapped in using blocks. Fixing any of those would change runtime behaviour, and the goal here is only names and dead code. Dropping the WebClient is safe because nothing after its construction refers to it. Removing the Process local keeps Process.Start being called exactly as before. Removing i_local and my_fileSize changes nothing, since each only assigns or increments a value that is never read. fileSize itself stays, because it still exists as a local after the assignment is gone.

The edge case I need to guard is a rename I might miss. Every use of i_dwon inside Download has to become i_down: the while condition, each files_dest and files_list index, the FileStream path, and the increment at the end of the loop. A leftover use should fail to compile, so the compiler catches it. Temp_fold is declared separately in two places and each declaration stays inside its own loop scope, so the names do not clash. I should also search the designer partial and the rest of the project for Activat_Screen, to be sure nothing outside this method depends on the old field name.

For verification there is no logic to unit test. The build passing is the main check. After that, a manual run against a test update server should show the same behaviour as before: the admin-rights prompt, a single ApplyUpdates call on first activation, files downloaded into the same folder layout (including OS_Fonts and Root_ paths), and the application relaunching afterwards.